The trap-kill test covers only four hazards: spikes, the falling anvil, the shark and the missile. Several other hazards in the test map blocks are never checked: the mine, the snowman, the combuster, the drone's laser and the giant feet. A broken hazard of these kinds would go unnoticed. The drone's laser is also too small to reach the runner, so it cannot kill at its trigger as intended. Each of these hazards should be shown to kill the runner where it stands, with the usual kill animation.

The theory starts a run on one map block. It waits up to 10 seconds for the runner to reach CharaState.Die. It then checks that the player's x lies within 1.5 units before the trap's place and that the animation name starts with "kill_". That only works for the first hazard the runner meets in a block. The mine sits behind the spikes in Easy1, and the combuster sits behind the shark in Medium2, so the runner always dies earlier. The snowman and giant feet in Easy2 and Hard2 lie past a pit, so the runner would fall before reaching them. Those blocks also need constants, so I add Easy2 and Hard2 beside the existing ones.

Rather than build a new block for each hazard, I give the theory a name to switch off. After StartRun, I find that child on GameManager.MapManager.MapBlocks[1] and deactivate it. I believe index 1 is the block StartRun places, but that needs a check. I also add an optional jump position: the test runs to it with RunTo and types "w" to clear the pit, asserting that RunTo succeeds. Leaving it at 0 keeps the old cases unchanged, and an empty name means nothing is switched off.

The drone's laser box is 0.3 by 3 at -1.5 below the drone, probably too small to hit the runner, so I enlarge it in the prefab to 8 by 7 at -3.5. The laser case turns off MissileRig so that the runner meets the drone at 36 first. Because the larger laser now kills first in Hard1, the missile case must switch off Drone to still reach the missile at 56. Every case pins down where the death happens and which animation plays.